When inserting a single record without a command already prepared by the caller, an exception while setting parameters or executing the insert leaves the internally opened insert command un-ended. The command should always be cleaned up on failure so later inserts and resources aren't left in a broken state.

Right now the insert path decides whether it opened the insert command itself and records that in singleCommand. It then calls SetParameters and insertCommand.ExecuteNonQuery, and only afterwards calls EndInsertRecord when singleCommand is true. If SetParameters throws, for example on a bad value in sitenRec, or ExecuteNonQuery throws because of a constraint violation or a dropped connection, EndInsertRecord never runs. The command this call opened stays open, and the next caller probably sees stale state.

I'll put the parameter setup and execution in a try and move the conditional EndInsertRecord into a finally. rowCount gets declared before the try so the rowCount == 1 check afterwards still works. The singleCommand guard stays as it is, so a command the caller opened is still left open for further records, even when an exception occurs. I won't catch or swallow the exception. It should still reach the caller, just after cleanup. A test should force SetParameters or ExecuteNonQuery to throw in single-command mode and check that the command was ended. It should also check that in caller-opened mode the command stays open.